The main menu's tutorial button opens a video link that is hard-coded in the copy deck, next to translatable UI text. The link should come from the game's settings instead, so the tutorial video can be changed or configured without touching display copy.

Right now handleTutorialClick records a "tutorial video" linkout with GE_Analytics, logs the URL, and hands GE_CopyDeck.TutorialVideoURL to Magic.Wand.OpenGmg. The copy deck holds user-facing strings. A URL is configuration rather than copy, so it belongs with the other tunable values in GE_GameSettings, such as updateRewardCoins. My fix reads GE_GameSettings.tutorialVideoURL in both the log line and the OpenGmg call, so the two cannot drift apart. The analytics call stays exactly as it is.

GE_GameSettings needs a tutorialVideoURL member. GE_Main.init calls GE_GameSettings.init before any menu opens, so the value should already be set by the time the button can be pressed. It is worth checking whether GE_CopyDeck.TutorialVideoURL has other callers before I remove or keep it. A test should confirm that tapping the tutorial button opens the URL from GE_GameSettings.tutorialVideoURL.